The Kithara memory wrappers decide whether a native call succeeded by comparing its result to an error-code member named as if it meant "nothing". That name does not say "success". Every check should compare against a plainly named success value, so failures are still detected and reported the same way.

Today the block-copy paths pin the managed array with a GCHandle and call KS_readMem or the matching write call. They free the pin first and then throw a KitharaException ("readMemory" / "writeMemory") when errorCode differs from ErrorCode.None. The physical-memory allocation and mapping, and the shared-memory create and free calls, use the same comparison. The problem is naming. The success member of ErrorCode is going to be called Ok, which matches what the native result actually means. I will not keep None as a second alias, because two names for success would let both spellings spread through the code.

The check itself keeps the same shape. The comparison stays "not equal to success", and the pin is still freed before the throw, so a failed copy does not leave the array pinned. I still need to confirm that Ok has the same underlying value as None had. Otherwise successful calls would start throwing. I will update every Kithara wrapper in the same pass: KS_allocPhysMem, KS_mapPhysMem, KS_createSharedMem and KS_freeSharedMem. Anything else that still references the old member needs a search. A test should pin down two things: a successful read or write does not throw, and a failing native call still throws KitharaException with the right operation name.